Typing a number into the start or end box of the range selector does not behave well. The range is meant to follow the text as it is typed, but the in-progress entry seems to get committed or disturbed while the user is still typing. Typing should update the selection and the count live, and leave the text alone until the user finishes. Incomplete or out-of-range text should simply be ignored.

Right now the TextChanged events of numericUpDownFrom and numericUpDownTo are wired straight to numericUpDownFrom_ValueChanged and numericUpDownTo_ValueChanged. Those handlers were written for committed values and probably read the control's Value. Reading Value while the user is mid-edit probably makes the control validate and commit the half-typed text, which can clamp it to Minimum or Maximum or reformat it under the caret. That is the opposite of "update as it is typed". I also want to keep the ValueChanged handlers as they are for the committed path, so I shouldn't reshape them to serve both cases.

Instead I'll give each box its own TextChanged handler that only reads Text. It tries decimal.TryParse and acts only if the result lies within the control's Minimum and Maximum, inclusive. It then sets From or To (cast to long, so a fractional entry truncates), calls SelectResponses(true) and ShowNumberSelected. The handler does nothing while showing is true, so the initial setup doesn't trigger it, and the hookup stays after ShowStart. Empty text, a lone minus sign and out-of-range partial entries fall through without touching anything. A test should type a multi-digit value one character at a time and check that the count updates at each valid step, that the text is never altered, and that invalid or out-of-range intermediate text leaves From and To unchanged.